Overlapping punches in Attack_Box interfere with each other. When a second DidPunch starts while an earlier one is still waiting, it overwrites the shared punch position, radius, damage and timing, so the earlier punch hits in the wrong place, for the wrong damage or for the wrong length of time. Each punch should hit with the values its own move set.

Right now DidPunch writes punchPosition, punchRadius, punchHitPoints and punchTime straight into the component's fields, then yields before the hit test and the final wait. Any DidPunch started during that yield rewrites the same fields, so the first punch resolves with whatever ran last. A branch that leaves punchTime unset also inherits the previous punch's value, and the gizmo shows the last punch's sphere. The other attack scripts have the same problem, and I am fixing them the same way. I could stop overlapping calls with busy, but that would drop combo follow-ups.

My plan is to declare locals with the same names at the top of DidPunch. They start from this.punchPosition, this.punchRadius and this.punchTime, and punchHitPoints is a local as well. The method body can then stay as it is, with every assignment going to the locals. I am not copying punchHitTime here. If any branch assigns it, that write still reaches the field, so I need to check that. After this, branches that skip punchTime use the field's value, and the gizmo always shows the fields' defaults. The comments need updating to match. Anything else that reads the punchHitPoints field probably deserves a look. A test should start one punch, then start a second move with a different radius before the first one's hit, and confirm that the first punch still uses its own radius, damage and wait.